The base BLE product type and its interface have a garbled, unclear name (BlsolleDex / IBlsolleDex) that has spread into constructor parameters, factory methods and locator APIs across the codebase. The name says nothing about what the type is, which makes the code hard to read and search. The type should carry a clear, descriptive name everywhere it is referenced, with no change in behaviour.

PlayPortableAudioProduct derives from BlsolleDex and takes an IBlsolleDex in its constructor. It casts that argument to the concrete base type for the base constructor call and passes it to PortableAudioProductTypeFactory.GetByFoundProduct to pick the product configuration. The name itself is the problem: it is unclear and hides the fact that this is simply the BLE product base. I am renaming the class to BleProduct and the interface to IBleProduct as one coordinated pass. Adding an alias or a wrapper type would leave the unclear name in place. Here the change comes down to the base class, the parameter type and name, the cast and the factory argument. The logic stays the same, including the hard cast, which still throws if a caller passes a non-BleProduct implementation.

The same rename has to go through every dependent. That includes SyrotecPortableAudioProduct and its IInitializationBlsolleDex, the connector interface in its firmware coordinator signatures, BleConnectedAudioProduct, IProductLocator's find and resolve methods, and ProductTypeFactory's name-based and type-based lookups. The diagnostic string passed to GetByTypeNumber also changes from "BlsolleDex" to "BleProduct". Anything that matches on that string probably needs a look. Tests do not need new behaviour checks. The existing suites should compile against the new names and still resolve the same product types from advertised type, type number and BLE name.